Constructors and small helpers across the FIBEX model classes in SolvaNix each carry an explicit attribute that forbids inlining. Examples are FrameTiming, FRAME_TRIGGER_TYPE, ECU_TYPE_User and CHANNEL_User. These are trivial methods with no reason to be pinned, and the attribute clutters the code and blocks JIT optimisation. Please clean them up so these members behave like ordinary methods, with no change in behaviour.

Right now every constructor in this file carries MethodImpl(NoInlining). That covers FrameTiming, FRAME_TRIGGER_TYPE, ECU_TYPE_User and CHANNEL_User. The bodies are trivial. FrameTiming's constructor is empty, and the others just store an argument or create a List or Dictionary for fields like FrameTimes and FPDUTriggerList. Nothing in these bodies depends on having its own stack frame. There is no stack walking, no reflection on the calling method, and no timing-sensitive code, so the attribute only stops the JIT from inlining cheap allocation paths. The same pattern sits on TCluster, LoadParameter and the static converters in uFibexEnumDef such as GetMicroTick and GetMedium, so I will strip it everywhere together and not leave the codebase half-annotated.

I am removing the attribute rather than swapping in AggressiveInlining. The goal is to get back the runtime's default heuristics, not to force a choice. Field initialisation and public signatures stay the same, so callers and any serialisation are unaffected. One thing still worth checking is whether anything in the project looks up these members through reflection or stack traces and expects a separate frame. That is probably not the case. Tests only need to pin down the existing behaviour: new instances have empty collections, and the enum converters return the same values as before.